The proximity checks in our follower and animated AI scripts are written as negated "greater than or equal" comparisons, which makes "follow when the player is closer than N" awkward to read and easy to get wrong when someone tunes a range. I want these conditions to read plainly as "closer than" checks everywhere, with no change to how the creatures move, animate or play sounds.

In `vootAIwithAnimation.Update`, each of the three ranges (`distance`, 8 and 7.5f) is guarded by `!(Vector3.Distance(...) >= x)`. That means "strictly closer than x", but the double negative hides it, and the one-shot sound logic beside it uses `lastDistance >= x`, so a reader has to flip one condition mentally to see that a clip fires on the frame the player first crosses into range. Writing each guard as `Vector3.Distance(...) < x` states the intent directly and matches the trailing comments. For ordinary float distances the two forms agree exactly, including at the boundary: a distance equal to x is outside the range in both. The only case where they differ is NaN, which the negated form treats as "in range" and the new form treats as out of range. That would need a NaN position, and not moving in that case is the saner outcome anyway.

The same negated pattern sits in `vootAIfollow`, `TargetFollower`, `ProximityFollower` and `vootai`, and it probably appears in other scripts too. I am rewriting all of them together so the style stays consistent. The `lastDistance` comparisons stay as they are. A test should place the target just inside, exactly at, and just outside each threshold and check movement, `slothlook`/`slothjump` and one-shot playback on the crossing frame.